The node-count dialog (NodeCountForm) in the cluster configurator still uses the designer's default name for its Cancel button, so the field is just called "button1". It sits next to a properly named OK button and the numeric up-down. The generic name makes the form's code harder to read and maintain, because anyone wiring up or reviewing the dialog has to look up which button it is. The cancel button should get a descriptive name matching the OK button. Its placement, size, caption, tab order and cancel result should stay exactly as they are.

In the NodeCountForm designer code, the cancel button is declared, created, configured and added to the form's Controls under the name button1. Its Name property is also the string "button1". It has DialogResult set to Cancel, sits at (78, 29) with size 70×23, uses TabIndex 3 and shows the text "Cancel". The sibling control is already called btnOk, so only this button still carries a placeholder name. Across the project I'm cleaning up unclear identifiers, for example cryptic local names and one-letter constructor parameters, and this fits the same effort.

I'll rename the field to btnCancel everywhere it appears in the designer file: the instantiation, the comment header, each property assignment, the Controls.Add call and the private field declaration. The Name property string also changes to "btnCancel" so the designer and the runtime control name stay consistent. Every other value (DialogResult, Location, Size, TabIndex, Text, UseVisualStyleBackColor) stays as it is. The alternative of renaming only the field and leaving Name as "button1" would make the designer show a mismatched name, so I'll change both.

Before finishing I still need to check two things. First, the form's code-behind or any .resx resources may refer to button1, for example an assigned CancelButton or a click handler. Second, anything that looks up the control by its Name string would break quietly. A reference missed in C# fails at compile time, which makes it easy to catch. A string lookup does not. There is no behaviour to pin down beyond a quick check. The dialog should still open, and pressing Cancel should still return DialogResult.Cancel with the layout unchanged.